Uploading through the FTP helper sends the wrong file. Upload takes a file name, but it opens, names and reports whatever file the object was constructed with. The completion callback gets the name passed to Upload, so the callers see two different names for one upload. Every upload should use the file it was asked to send, in progress events, the completion callback and the result text. Downloads also have problems. A download that fails partway leaves the local file and the server response open. A file whose size can't be determined gives a nonsensical progress value. Both should behave cleanly.

In Upload, the FileInfo that decides which local file is read and which remote name it gets is built from `filename`. Judging by the comment, that is the name given to the constructor, not the `fileName` parameter. The progress event's `_fileName` and the returned "uploaded ok:" text also use `filename`. Only `UploadThreadEvent` receives `fileName`. So an object built for one file and asked to upload another sends the first one and reports it in progress, then signals completion under the second name. The queue code that starts one worker per item relies on Upload honouring its argument. The fix is to use the parameter in all three places. The lookalike name is the whole bug, so I'm not adding any new state. The comments about which name goes where need rewording too.

Download declares `outputStream` and `response` inside the try. If GetResponse throws, or a read fails, the catch can't reach them. The local file stays open with FileMode.Create, and the response is never closed. I'll declare both as null before the try and close them with null-conditional calls in the catch. The normal path keeps its own closing. `ftpStream` comes from the response, so closing the response should cover it, though I'll check that.

The percentage is `(totalReaded / size) * 100`. The SIZE request in GetFileSize probably yields 0 when the server won't report a size. In that case the division produces a meaningless value, or throws if the operands are integral. Either way, FtpProgressDownload gets junk or the whole download fails. I'll report 0 when `size` is not positive. Hiding progress entirely would also change what subscribers see, so I'm not doing that. The 20.48-to-20 example in the comment still holds for known sizes.

For tests, I want an Upload call with a name different from the constructor's. It should open that file, use its bare name on the remote side, and carry it in progress events, the completion callback and the return string. For Download, the cases are a server that reports no size, which should give progress of 0 without an error, and a download that fails after the local file is created. In that second case the local file should not stay locked afterwards. The error text format, fileName followed by "<---Error ttr:", stays as it is.